The door-opening script for level 16 is harder to read than it needs to be. Its Update check compares the level-finished flag against a local boolean set to true instead of just testing the flag. The coroutine that snaps the two door halves to their final positions first copies each target coordinate into a one-letter local (x, y, z, w, t, n) and uses it once. This is a readability cleanup. Gameplay, timing and the final door positions must stay exactly the same.

Right now Update declares `bool x=true` and checks `Kontrol16.bolumbitti!=x` together with `Kontrol16.dugmesayisi==2`. When the condition holds it plays the animations on the objects tagged KapiSol and KapiSag and turns on the MenuArkasi renderer. Comparing a bool against a true constant is just negation, so `!Kontrol16.bolumbitti` gives the same result and reads directly. The coroutine waits 0.5 seconds and stops both animations. Then it sets each axis separately. It reads the current position into `konum`, changes one component from a throwaway float local, and writes it back. KapiSol ends at -0.72, 6.56, -8.08 and KapiSag at -1.11, 2.73, -7.70. None of those locals has a meaningful name. One of them reuses `x`, the same name as the boolean in Update, which makes the code look as if the two are connected. Putting the literals straight into the assignments makes the target coordinates visible where they are used.

I could also collapse each door into a single `new Vector3(...)` assignment, or cache the two GameObject lookups. Either would be tidier, but I'm keeping this change narrow. The existing comment explains that axes are written one at a time so the untouched axes keep their current values until they are set. Keeping that sequence of reads and writes means the behaviour can't shift in any subtle way. The repeated FindGameObjectWithTag calls also stay as they are. The other scripts for this level probably have the same pattern and may deserve the same cleanup, but that needs checking separately.

There are no real edge cases. The boolean rewrite is logically equivalent, and the float literals keep their `F` suffix, so the values are unchanged. A check should confirm two things. First, the doors animate only when dugmesayisi is 2 and bolumbitti is false. Second, after the half-second wait both doors end at exactly the same six coordinates as before.